Three call sites in this namespace-bootstrap code wrap a symbol-intern argument in an extra, pointless pair of parentheses. These are the refer of clojure.core in CoreReferFunction, the loaded-libs commute in MarkEventLoadedFunction, and the in-ns call in eval. The extra parentheses make already long invocation lines harder to read and are inconsistent with the other arguments in the same calls. I want these calls tidied so the symbol arguments read like ordinary arguments, with no change in behaviour.

Right now each of the three calls passes its symbol argument as a parenthesised expression. CoreReferFunction invokes the raw root of ReferVar with the interned "clojure.core" symbol. MarkEventLoadedFunction passes the interned "nornerio.loop-frame.event" symbol as the last argument to commute, after the dereferenced *loaded-libs* var and conj's raw root. eval invokes in-ns with that same symbol. In every case the extra parentheses around clojure.lang.Symbol.intern((string)null, ...) add nothing. In C# they neither cast nor group anything, so the expression and its type are identical without them. They only add noise to lines that are already dense with casts and chained calls.

I'll drop only that outer pair at these three sites. I'll keep the (string)null cast inside intern, because it chooses the two-argument overload with a null namespace, and removing it could make the call ambiguous. I'm deliberately leaving the other casts alone, the (clojure.lang.IFn) casts and the getRawRoot lookups. Those parentheses do real work. Touching more than the redundant grouping would turn a readability tidy-up into something I would have to reason about for behaviour.

Nothing else needs to change: argument count, order and types stay the same in all three invocations. A test only needs to confirm the file still compiles. Running eval should still switch to nornerio.loop-frame.event with clojure.core referred and add that symbol to *loaded-libs*.